Scenes built with the test scene helper do not give each new object a clean local transform, and the UI camera sits at the same depth as the widgets it should be looking at. The new side-menu tests compare exact local positions and scales and tap at screen points, so a freshly added object needs a zero local position and unit local scale, and the camera needs to sit in front of the UI.

At the moment `Add` creates a GameObject, reparents it under `parent` or `root`, and sets the tag. Because the transform is reparented after the object is created, Unity keeps the object's world pose. The local position and scale therefore depend on the parent's transform. This matters most under "UI Root", which is scaled by 2/1280, so children probably end up with a large local scale. The side-menu tests assert things like `main.transform.localPosition` equal to `Vector3.zero` and compare `hide`'s local scale. They only hold if every added object starts at local origin with scale one. Setting these in `Add` is better than fixing each call site, and callers such as the test that sets `hide`'s scale to 0.9 can still override afterwards.

The camera is added through `Add` too, so it would now sit at local z 0, level with the widgets. That could put widgets at z 0, or the button at -1, on or behind the near plane. I place it at local z -1000 under the UI root so everything in the UI lies in front of it. Its x and y stay at zero, so the orthographic mapping that `Scene.Screen` relies on should stay centred. A test should tap at `Scene.Screen(-300, 560)` and confirm it hits the button.